Several local variable names say the wrong thing. In the exam registration code, `strYear` holds a full yyyyMMdd date, not a year. Elsewhere, folder, page and parsed-year variables have names that hide what they hold. A maintainer who reads these misreads the logic. The names should match their contents, with behaviour left unchanged.

In the registration handler, `strYear` is set from `DateTime.Now.ToString("yyyyMMdd")`. It is parsed into `exmDay` when a new `RegistedInfo` is created. It is also written into the existing record at `nowIndex`. The value is the whole day as an eight-digit int, so "Year" is wrong. Someone could reasonably assume only the year is stored. I'm renaming it `strDate` in all three places it appears. There is nothing to fix in the logic itself, so this is purely a rename. The same cleanup covers the other files. `logPath` is really the settings folder, so it becomes `folderPath`. `page1` becomes `certificate`. The TryParse `buf` becomes `year`. The year range check and the `DaysInMonth` call use that new name.

Both branches must read the renamed variable, or the build fails. I'm leaving the comment about only the first matching record being overwritten as it is. Changing that behaviour is not part of a rename. No new test is needed. Existing behaviour should hold. Registering a user should still store today's yyyyMMdd date, a result of 1 and a method of 2.